The product's code still lives under the old Elvizo.IXNEDEX root namespace. It should move to the Elvizo.ESD root. The process-flow editing operators, such as the one that opens a double-clicked node's view, need to follow so the solution builds consistently under the new name.

This operator opens the view of the model object behind a double-clicked node. It declares itself in Elvizo.IXNEDEX.Common.Applications.ProcessFlows.Editing.Operators. It imports the shell event framework, the canvas events and objects, and the view manager, all under the IXNEDEX root. Its behaviour is fine. The problem is only the naming: the whole codebase is moving to Elvizo.ESD, and a file left on the old root would reference namespaces that no longer exist.

The rename is mechanical. I only replace the root segment, so every sub-path stays as it is, and the log4net import is left alone. The sibling operators in the same folder need the same treatment. So does the wiring code that imports them through Spring, which probably also needs its object definitions checked for old type names in strings. There is no behaviour to test. The test is a clean build, plus a search that finds no IXNEDEX references left, including in config files and reflection strings.